Copying a UAEndpointSelectionPolicy through its copy constructor, or through Clone and DeepClone, gives back an object that has lost all the source's settings. The allowed message security modes, zero-security-level permission, same-port and same-site enforcement, message security preference and security policy URI do not survive. Restoring one from serialized data loses the same values. The result is that cloned or deserialized policies quietly fall back to defaults and choose different endpoints. Copies and deserialized instances should carry every setting of the original.

The copy constructor only checks its argument with ContractUtils.RequiresNotNull and then does nothing else. Its own comment says no property values are copied, yet Clone and DeepClone rely on this constructor for their result. So every clone is a default-valued policy. The deserialization constructor has the same gap. After the null check on info it reads nothing back, so whatever the base Parameters constructor restores, this class's own settings are lost.

My fix is to copy each field right there in the constructors. That means AllowedMessageSecurityModes, AllowZeroSecurityLevel, EnforceSamePort, EnforceSameSite, MessageSecurityPreference and the security policy URI. In the copy constructor I assign the private _securityPolicyUriString directly instead of going through the SecurityPolicyUriString setter. That way a plain copy doesn't run any parsing or validation the setter might do, and a null or unusual value copies as it is. In the deserialization constructor I go through the public setters and read with GetValue, GetBoolean and GetString under the property names. Those keys have to match whatever GetObjectData writes, so I still need to check that method. If it uses other names or skips a field, deserialization will throw. The comment above the copy constructor also needs updating so it no longer says nothing is copied.

A test should set every property to a non-default value and check that Clone, DeepClone and the copy constructor all give equal values. It should include a non-empty SecurityPolicyUriString. A serialize and deserialize round trip should also keep each value.